The loop in CameraController that registers auto-tracked objects uses a generic variable name, `obj`, and MultiTrigger's camera-tracking case uses a misleading one, `trig`. Both make the code harder to read. Clearer names are wanted, with no change in behaviour.

The setup loop in CameraController goes through autoTrackedObjects. It warns about null entries and skips them. For each remaining object it either adds that object's ICameraTrackable to targets or attaches a default CameraTracker. The loop variable is called `obj`, which says nothing about its role. I am renaming it to `trackedObject`. This is purely a rename: the null check, the warning text, the GetInterfaceComponent lookup and the AddComponent fallback all stay exactly the same.

The same clean-up applies in MultiTrigger. In the DisableCameraTracking case, the ICameraTrackable is stored in `trig`, which reads like an ITriggerable. It becomes `camTrack`. I considered leaving these alone, but consistent naming across the camera-tracking code helps readers. Nothing new needs testing. The existing behaviour should still hold: null entries are skipped with a warning, and objects without a tracker get a CameraTracker. A compile check is probably enough to confirm no reference was missed.